When a validation error's message begins exactly with the hub ID list, the exception reports no HubIds. When the list is HTML-encoded, the parsed IDs still contain leftover &quot; text. Callers need clean hub IDs in both cases to know which hubs failed.

The exception parses HubIds out of validationException.Detail.message. It looks for "hubId: [\"" and falls back to "hubId=[\"". Both checks treat a position of 0 as "not found", because the code tests startPos <= 0 and startPos > 0. So a message that starts with the marker skips the first form, fails the fallback search, and yields nothing. IndexOf returns -1 when nothing matches, so the fix is to test for < 0 and >= 0. Matches in the middle of the message behave as before.

The HTML-encoded branch cuts at "&quot;]'". The inner separators are probably also encoded, so after splitting on commas each element can still carry &quot; fragments. I'll strip every &quot; from hubIdsString before the split rather than trimming each element, since the quotes sit at both ends of each ID. Tests should cover a message that begins with the marker, one with the marker mid-string, and an encoded list with several IDs.